The Day 1 scene on this moon is meant to show a crew that hauled part of its loot home. Today it marks just one piece of scrap as taken to the ship and leaves almost all the rest behind. I want about half of it carried off, one piece still falling, and the narration to report the right count and mention the falling piece.

Right now the Day 1 callback gathers every scrap PhysicsProp and sets isInShipRoom on scrap[0] only. It makes scrap[1] the falling item by lifting it two units above its targetFloorPosition and clearing reachedFloorTarget and hasHitGround. So the next day replays nearly the whole level's scrap, and the left-behind set is not the mix I want. It does not read as a crew that actually carried things out. The Say line gives scrap.Count - 1 and does not mark the falling piece as anything special.

I'll mark the first scrap.Count / 2 items with Take as carried to the ship, and take scrap.Last() as the falling item. Integer division keeps that half strictly below Count, so the last item is never one of the carried ones, even with a single piece of scrap. Picking by index 1, the way the code does now, would clash with the carried range once two or more items are taken. The narration then says scrap.Count - scrap.Count / 2 are left, "(one still falling)". Day 2's expectations about what remains probably need a look too. A test should check how many left-behind items come back on Day 2, and that the falling item still lands at its target floor position.